Tidy up the custom text box control without changing its behaviour. The CreateParams override keeps a pointless temporary, the cue-banner call has a redundant cast, and the numeric-only filter uses cryptic one-letter names. Readers should be able to follow these spots at a glance.

The CreateParams getter copies base.CreateParams into a local and returns it unchanged, so it can return the base value directly. The TextCue setter sends EM.CUEBANNER with the wParam written as (Int32)0, and that cast does nothing on a literal that is already an int. In the text-changed handling, when NumericOnly is true the code walks the current Text and keeps only characters from '0' to '9', but the buffers are called t and b. Renaming them to digits and text makes the intent obvious. The changingText guard and the loop logic stay as they are.

I am keeping this to readability only. Swapping the string concatenation for a StringBuilder or LINQ is tempting, but that is a separate concern and would blur a no-behaviour-change cleanup. Nothing else needs to change. A test should confirm that NumericOnly still strips a mixed string such as "a1b2" to "12", and that setting TextCue still stores the value.